When a memory-mapped service entry in the serviceEngine config lists its name attribute after run or param, the @name placeholder does not expand to the service name. Run and Param should resolve @name correctly whatever order the attributes appear in.

Right now the Run and Param setters uppercase the incoming value and then expand $VALRELIO$, @NAME and $PLATCODE$ on the spot. The getters just return the stored string. The @NAME expansion uses this.Name, but XmlSerializer assigns attributes in document order. An entry like run="@name.exe" param="-n @name" name="Worker" therefore hits the setters before Name is set, and the placeholder is replaced with whatever Name holds at that moment rather than "Worker". Reordering attributes in configs isn't a real fix.

I'll stop expanding @NAME in the setters and do it in the getters instead. By the time anyone reads Run or Param, Name is populated. $VALRELIO$ and $PLATCODE$ stay in the setters. The getters return null when the backing field is null, rather than calling Replace on it. The stored value is already uppercased, so the getter looks for "@NAME" and inserts Name as given, which yields "Worker.EXE" and "-N Worker". The existing test keeps its current expectations for Run and Param. I'll extend it to deserialize an inline config where name follows run and param, and assert both expanded values.